Pressing Enter to confirm a file rename in the list also fires a capture, because Enter and F12 are the capture keys. When custom naming is on and the prefix or suffix is empty, a capture still goes ahead instead of stopping with a message in the chosen interface language. The loop that counts running copies and closes SyvolioShow can also fail if another process exits while the list is being read. Renaming should never take a photo, a bad naming rule should stop the capture, and that check should not break on short-lived processes.

Scan_KeyDown treats key value 123 (F12) or 13 (Enter) as a capture request. During an in-place rename in ListView1, Enter is the key that confirms the new label, so the form-level handler probably sees it too and starts a capture. The rename path now turns ListView1.LabelEdit on just before BeginEdit and ListView1_AfterLabelEdit turns it off again, so LabelEdit is true exactly while a label is being edited. Adding "And Not ListView1.LabelEdit" to the key test is the simplest guard; I prefer it to tracking a separate flag, because the list's own property already holds that state.

In the same handler, CheckNameRule is called and its outcome is discarded, so capture continues even when custom naming has an empty prefix or suffix. I want to test its result and, when it fails, show the message for ComboBox语言.SelectedIndex 0 to 7 and exit before isJoinTakePhoto or any other capture state is set. I still need to check that CheckNameRule returns a Boolean and does not already show its own message box, or the user would see two. The handler sets isGetBmp and may call SuitableSize and tick CheckBox自动纠偏 before this check, so I need to confirm that nothing left behind from those steps starts a capture after the early exit.

The process loop reads proc.ProcessName for every process on the system. A process that exits between GetProcesses and that read throws InvalidOperationException and stops the whole loop. That process cannot be SyvolioScan_Window_2010 or SyvolioShow for our purposes, so catching InvalidOperationException per process and moving on is correct. I would not add a wider catch, because other exceptions should still surface. The second loop, which kills one copy, needs the same per-process guard. A process that exits just before Kill is handled by the same catch.

Tests should check three things. Pressing Enter while a label is being edited adds no new photo and only renames the item. With custom naming and an empty prefix, F12 shows one message box and the photo count stays the same. A normal F12 still captures. The process race is hard to reproduce, so a review of that part may have to do.